The symbol-table members that this type-name helper calls have meaningless names. They read like `_g2749`, `Copyright_LorriVik_g2686` and `_g309`. Anyone reading or changing the code has to guess what each call does. These members are being given descriptive names across the project. This file should call them by the new names so it still builds and stays readable.

In this file the helper works out the type name of an expression. It strips `this` from the expression and looks the variable up through `UserSymbolTracker.Instance._g2749`. It does that both for indexed collections and for plain symbols. When a full name is requested, it resolves the bare type name with `Copyright_LorriVik_g2686`, passing an arity taken from `GenericArguments.CountTypeArguments`, and then takes `_g309` from the result. The base table is becoming `UserSymbolTable` with `ResolveType`, and `_g309` is becoming `FullName`. Elsewhere `_g2749` is becoming `FindVariable`. Once those renames land, the calls here no longer compile.

I keep the logic exactly as it is and only swap the three names. The null checks, the empty-string fallback and the `typeArguments.Length > 0` arity choice all stay. Other identifiers such as `_g4053`, `_g4013`, `_g4099` and `_g564` are still unclear, and I leave them alone so this rename stays narrow. Any other callers of the old names probably need the same update; a full build will show them. A test should confirm that full-name resolution returns the same qualified names as before for a local, a collection element, and a generic type.